The recherche screen builds its WHERE clauses by pasting the user's search numbers straight into the SQL text. This covers Kostenträger and Kasse, Betriebsstätte, Arzt, PZN, TA1 and PIC numbers, Faktor, Muster-16 IDs, Belegnummer and the money amounts. It applies to the local, Apoabgleich and online statements. These values should reach the database as bound parameters with typed values, and the SQL text should hold only placeholders. Two related faults should also go: Betriebsstätten lists with spaces or a trailing comma produce a broken filter, and the online statement repeats the Arzt condition when Arzt and Betriebsstätte are merged.

Right now each of getSqlStatementLokal, getSqlStatementApoabgleich and getSqlStatementOnline concatenates text field contents into IN lists and comparisons. For example, " AND KassenNrVersAusweis IN (" + versKennAbr + ")", and the Betriebsstätte/Arzt block drops tfBetriebsstaette.Text and tfArzt.Text into both sides of the OR. Nothing is collected for the caller to bind, so the literal digits end up in the statement text and the database sees whatever was typed. I want each of these values to be parsed, stored with a typed value and replaced by a placeholder.

I plan to keep a per-statement value map in the shared base. Each statement method clears it at the start and sets a prefix: "@" for the two SQL Server variants and ":" for the Oracle online variant. A helper takes a base name and a comma list and returns the placeholder list. Placeholder names get a running counter across the whole statement, so the same base name used twice never collides. That is why the existing tests move to names like @Arzt0, @PZN1, :Kasse0 and @TA1LfdNr0, and why one test checks the order of values: KassenNr0, Betriebsstaette1, Arzt2, PZN3, Muster16ID4. Numbers are stored as long and amounts as decimal. Amounts come in with a German comma, so "12,34" must become 12.34m, and neither "12,34" nor "12.34" may appear in the text. Parsing per field is better than escaping strings, because the fields are numeric anyway and the driver can then type them properly.

Where a list feeds two places, as with the Arzt list used against ArztNr and again against BetriebsstaettenNr, I build the placeholder list once and reuse it. Otherwise the same number would be registered twice under different names. The Betriebsstätte LIKE branch stays as literal prefix patterns for now, because the test expects '1234567%'. But it has to cope with "1234567, 7654321, ", so entries need trimming and empty pieces must be dropped. Otherwise it produces LIKE ' 7654321%' or an empty pattern. That applies to both the lokal form and the online To_Char(Nvl(F71_BETRIEBSSTAETTE, '0')) form.

In the online statement, the branch that merges Betriebsstätte and Arzt writes its own F72_ARZT condition. A later Arzt block probably adds another one because nothing records that the merge happened. I set arztInBetrStMitgemerrt to true in that branch. I also have to check that the later block honours the flag. In the demodaten path the Arzt list must come from tfArzt.Text and not from the Betriebsstätte field. The other files need the same treatment, and the caller that executes these statements probably needs a look so it actually binds the map with the right prefix.

The tests should pin down several things. For all three statements and a broad set of fields, none of the typed numbers and none of the amount strings appear in the SQL text. Every number, including the value derived from the Belegnummer (80641000), appears as a long among the parameter values. The local statement carries 12.34m. The predefined recherche tests should keep their structure but compare placeholders and exact value maps.

The last tests cover the two smaller faults. Spaces and a trailing comma in the Betriebsstätten field must yield clean OR'ed LIKE clauses in both the lokal and online statements. Once ceInklArzt is checked and both Arzt and Betriebsstätte are filled, the online text must contain F72_ARZT exactly once.